The TweenManager method that releases the loading overlay is misspelled "ReleasseLoadingScene". It should be renamed "ReleaseLoadingScene" everywhere it is defined, called or mentioned, so the name reads correctly and is easy to search for. Loading-screen behaviour must not change.

TweenManager exposes a public method that removes the loading overlay if it is present and restores the full culling mask either way. Its name has a typo with a doubled "s". Every scene calls it once its setup is done: ArenaScene, RoleListScene, ForestScene, BattleScene, MainScene, ShopScene, ServerScene, PetScene, HeroScene, FoodListScene and VIPScene, plus the server-list reply handler in AVOSCloudReq. ArenaScene has two call sites. One is in the user-list reply branch, which releases the screen for any reply there, not only the top-five one. The other is in the branch that hides the top-five items. Both keep their position, so timing stays the same.

I am doing a plain rename with no deprecated alias left under the old name. The method is public, though, so anything I can't see in this set, like prefabs, SendMessage strings or other assemblies, still needs a search first. The comment in TweenManager about keeping the two culling masks in step names the method, so I update it too. Compiling the project is the real check that no old call in compiled code is left.